Saving a data set to the database has three problems today. It reports success even when statements fail. It writes the same rows again on a later save. Its blob columns never get a value. Loading XML without append also keeps the old rows. Saves should be honest and repeatable, and a reload should replace what is there.

Right now ResetUpdate walks only m_DelSimRowArr and resets those rows. The rows in m_SimRowArr keep their new and modified flags after a successful save. That is probably why the next DoUpdataSql treats an already saved row as new again and inserts it a second time when it should update it. The fix is to walk m_SimRowArr and clear each row's flags. The delete list is already cleared at the end of the delete step. DoUpdataSql also ignores the results of the delete, modify and insert steps, and a failed prepare just continues. So I'm making those steps return false. DoUpdataSql then skips ResetUpdate, the flags survive, and the same changes can be written again later. eBuf columns also need a blob bind.

LoadDataSetXMLBuf appends even when bAppend is false. I call Reset() only after LoadXml has succeeded. That way malformed XML still throws and leaves the existing rows in place. Resetting before the parse would lose them. A test should check several things. An unconnected save returns false and the row stays new. A second save updates the blob rather than inserting it again. Loading the same XML with append and then without it leaves one row.